On Mono, toggling whether the compression option is editable fails. The code looks up ReadOnlyAttribute's private "isReadOnly" field by reflection, and Mono names that field differently, so the lookup returns null. The compression setting should lock and unlock correctly on both .NET Framework and Mono.

Right now the code gets the ReadOnlyAttribute from the compression property descriptor. It then asks for a non-public instance field named "isReadOnly" and sets it to the inverse of the compression value. On the .NET Framework that field exists. Mono's attribute instead holds the value in an auto-property, whose backing field is "<IsReadOnly>k__BackingField". So GetField probably returns null there, and the later SetValue would throw a NullReferenceException. The attribute has no public setter, so reflection stays the only route. The smallest fix is to try the existing name first and fall back to the Mono name with the same binding flags. That leaves .NET behaviour as it is.

SetReadonlyAttributeOfProperty has the same lookup in another file and needs the same fallback. If neither name matches on some runtime, the field is still null and the failure remains. A test running under Mono should check that the attribute's IsReadOnly flips for both values of the compression flag.